Every edit card overrides the base edit form's load and save steps under its own method names. The base class therefore keeps long lists of accepted names and works out at run time which override to call. Cards should share one fixed name per step, so each override is an ordinary, compiler-checked virtual call.

Right now the base form has a "Hooks" region with static string arrays: PrepareHooks, LoadHooks and SaveHooks, plus StateHooks and probably more. It also uses System.Reflection and ExceptionServices, so it looks like it searches the card for whichever name it overrode and invokes that. This card uses FillFromBaseObject and SaveToBaseObject. Others use LoadControls, PopulateFields, SaveFormData, CommitChanges and so on. A typo or a new name fails silently, and the call goes through reflection.

I'm settling on one name per step. The base form gets plain virtuals LoadFromObject and SaveToObject, plus UpdateControlStates and HandleKeyDown, where the reflection lists go. Every card then renames its overrides and base calls. In this form the bodies stay as they are: SaveToObject still returns false when the base save fails and then writes EmailAdress and SendExternDocuments. Any card whose old name I miss will stop compiling, which is what I want. A test should check that the base form runs the card's LoadFromObject when the card loads, and that a false from SaveToObject keeps the card open.